The player-card editor form's fields carry names that say nothing about what they hold. The four grids are numbered one to four, so it takes tracing their data sources to tell the added-players grid from the existing-players grid, or the scx pitchers grid from the scx players grid. The loaded scx data set and a few labels and fields are named just as poorly. I want these renamed to say what they hold, with behaviour unchanged. The form code is getting harder to follow and easy to break, and the UI tests that look controls up by name should read clearly too.

Today the grid formatting routines, `FormatPlayerDB` and `FormatExistingPlayerDB`, set the same column widths, header text, alignment, visibility and sort mode on `dataGridView1` and `dataGridView2`. Which grid is which shows only where they are bound: `dataGridView1` gets `dtAddPlayerToDB` and `dataGridView2` gets `dtExistingPlayerToDB`. The scx loader deserializes into `fullVTables`, which actually holds the scx tables. For year 1111 it binds `dataGridView3` to table 1 and `dataGridView4` to table 0. For other years it first runs the ID map and then binds them to tables 2 and 1. So the third grid holds pitchers and the fourth holds players, and nothing in the names says so.

The fix is a plain rename with no logic change. The grids become `dtGrdVwAdditional`, `dtGrdVwExisting`, `dtGrdVwScxPitchers` and `dtGrdVwScxPlayers`, and the data set becomes `scxTables`. In the form fields, `label1` and `label2` become `lblGradeR` and `lblQRateR` to match the text boxes beside them, and `NP3BaseStartLetter` becomes `apRules`, which matches its `APRules` type. I keep the prefixes the form already uses, like `txtBx`, `lbl`, `rb` and `grpBx`, so the new names fit in. I am not folding the two near-identical format methods into one shared helper. That would be a real refactor, and I want this step to be purely mechanical so any regression is easy to spot.

The table indices stay exactly as they are. The year-1111 branch uses tables 0 and 1 and the other branch uses 1 and 2, both in the loader and in the places that look up rows by expression. Those must keep changing together, so I rename only the variable and touch no numbers. The null check on the data set before lookups also stays as it is, just on the new name.

The rename has to reach every place the old names are used. That means the field declarations, the binding and `RowCount` checks in the load path, the loader, and the row lookups in the card-display code. The designer code probably sets each control's `Name` property and wires event handlers with names like `dataGridView1_...`. Those still need a look, and I should probably rename them too so nothing keeps a stale name. Any resource entries keyed by control name need a check as well.

The UI tests find controls by their string name, through helpers like `Column("...", "ID")` and `C<DataGridView>("...")`. If a field is renamed but its `Name` property is not, or the other way round, those lookups fail at run time rather than at compile time. So the test strings must change in step with the designer.

The existing tests already pin down what matters here. They check ID and Team values in the additional grid, the undone IDs, positions and results in the scx players grid, and the pitcher ID in the scx pitchers grid for the scrambled-year path, and the players' IDs and positions and the pitcher ID for year 1111. They also check which grid is enabled in each radio-button mode. After the rename they should pass unchanged apart from the control names. That shows each new name points at the grid bound to the data I expect, and that no binding was swapped along the way.